The gyro gunsight's update logic computes the sight's sideways and vertical displacement into two locals called `num` and `num2`. Nothing about those names says which one is horizontal and which is vertical. Anyone tuning `compuFactor`, `limit` or `centerOffset` has to trace the long localPosition expression to work out that the yaw-derived value drives x and the pitch-derived value drives y. I want these locals renamed so their role is obvious. Behaviour must stay exactly as it is today for both code versions: same math, same clamping, same easing.

Right now the method reads `vFuseAngularLocal` from the aircraft. Under `codeVersion` 0 it multiplies the angular rates by `compuFactor`, `targetDistance` and `multiply`. Under version 1 it takes the tangent of rate × `targetDistance` / `bulletSpeed` and scales that by `pilotEyeToGunsightDist`. Both branches put the negated yaw term into `num` and the pitch term into `num2`. The final statement clamps each value to ±`limit` × `multiply`, adds `centerOffset` and `orgPos`, and lerps the transform toward the result.

The trouble is only readability. `num` ends up in the x component of the new Vector3 and `num2` in the y component, but you can only see that by reading through a single very long line. The existing comment already says yaw moves the sight sideways and pitch moves it vertically. So I'll name the locals `offsetX` and `offsetY`, after the axis each one controls. I considered naming them after the source, yaw and pitch. I decided against it: the values are already sign-adjusted and scaled screen offsets, not raw rates, so axis names describe them better. I'm not splitting the localPosition expression into intermediate clamped variables either. That would be a reasonable cleanup, but it widens the change beyond a pure rename. Related code elsewhere is getting the same treatment of `num`-style locals, so a minimal rename keeps this consistent with that work.

Edge cases are only about keeping semantics. The negation stays on the x term and not on the y term. Both variables still start at 0 when `codeVersion` matches neither case, so the sight keeps easing toward `orgPos` plus `centerOffset`. The `Time.fixedDeltaTime * 2.5f` lerp factor stays untouched. The two uses inside Mathf.Max must swap over exactly, with `offsetX` in the x slot and `offsetY` in the y slot. These are method locals, so nothing outside the method changes.

A test should pin down the existing output. Give the method a fixed angular velocity, distance and multiply. Then check that the resulting localPosition target for both code versions, and for an unknown version, matches what it produced before the rename. Include a case where the offset exceeds `limit` so the clamping is covered too.